In the IsLogDataOn setter, the local that holds the change-notification arguments is called "eve". That name says nothing about what it holds and reads like a typo. Give it a descriptive name so the cancellation logic is easier to follow, with no change in behaviour.

The IsLogDataOn setter builds an IsLogDataOnChangingArgs with Cancelled set to false and NewValue set to the incoming value. It invokes IsLogDataOnChanging and then checks Cancelled. If a handler cancelled, it re-raises PropertyChanged for IsLogDataOn so a bound toggle returns to the old value, and it returns early. The local is named "eve", which hides that it is the event arguments. I rename it to eventArgs at its declaration, its use in the invoke, and the Cancelled check. That is a purely local rename, so no callers or handlers are affected.

The same tidy-up fits the theme switching code that builds a SciChartSurface style. There, "chart1xStyle" becomes "chartStyle" in both the dark and light branches. Nothing observable should change. Existing tests of the cancel path should still pass: a cancelled change raises PropertyChanged without raising IsLogDataOnChanged.